The button drawing code no longer compiles cleanly now that the shared code also references Xamarin.Forms types. `Point` is ambiguous, and the file imports namespaces and packages it does not use. It should build in that setup while drawing buttons exactly as before.

Today the file imports Microsoft.Maui.Controls.Shapes and Plugin.Maui.Audio. Neither seems to be needed by the drawing code, and the audio plugin may not exist in every build. Once several namespaces in scope each offer a `Point`, the bare name probably stops resolving. So I alias `Point` to Microsoft.Maui.Graphics.Point, as the sibling files do, and drop the two unused imports. Those imports still need a check that nothing else in the file depends on them.

The caption measurement uses `var strsize = PlatformApp.StringSize(...)`. Elsewhere the result gets cast to System.Drawing.Size, which suggests the return type is not fixed across builds. I declare `strsize` as System.Drawing.Size explicitly so its Width and Height mean the same thing in every build. That is better than leaning on `var`. The check is that the project builds and that button layout, caption width and image offsets come out unchanged.